The barcode entry dialog's code is harder to read than it should be. The loop over the batch's documents names each document "title", and the Escape key is checked against the bare number 27. Make both self-explanatory so the code reads correctly, with no change in behaviour.

In NewBarCode, the loop over fBatch.Children names each TDocument "title", although these are documents in a batch and not titles. The loop compares each one's Name with the normalized _sBarCode and sets existuje on a match. A reader can easily take "title" to mean some other concept, so I'll rename the loop variable to "document". The comparison and the existuje logic stay exactly as they are, including the odd fact that existuje is only ever set and never stops acceptance.

In tbBarCode_KeyPress, the cancel branch compares e.KeyChar with the literal 27. I'll compare it with (char)Keys.Escape, which has the same value and states the intent. I prefer the Keys enum to a named local constant because WinForms already provides it. The '\r' check stays as it is. Both edits are pure readability changes, so existing behaviour is the thing to pin down. Pressing Escape should still take the cancel path and leave BarCode empty. A duplicate barcode should still set existuje.